The UI test classes for the trading client each carry their own private copy of the same helpers. There is a reflection lookup that reads a form's field or property by name, and in some classes also a message pump and a loop that answers modal boxes with Yes. These copies have already drifted in small ways, such as different wait limits and whether the timer is stopped in a Finally. The tests should draw on one common set of these helpers, so that a fix or change to them is made once and every test class behaves the same.

Every test class here defines the same private Member function. It looks up a field by name with ClientSession.Flags and falls back to the property of that name. The console commission tests also define their own Pump, a DoEvents and sleep loop. The trading pane and trigger tests each have a helper that answers modal dialogs with a timer. AnsweringYes waits up to 15 seconds, or 2 when no condition is given, and stops its timer in a Finally. Answering waits up to 20 seconds and stops the timer without a Finally. The copies are the problem: they differ in small ways that nobody chose.

ClientSession is already the shared hub the tests use for Flags, App, Master and sign-in, so I am putting Member and Pump there as shared functions. This multi-order desk test only uses Member. For it, the change is to delete the local copy and call ClientSession.Member wherever the grid, chkBuy and txtParentID are reached. Its own wait loop in OpenDesk stays as it is, because it waits on a row count rather than a fixed time. I am leaving TradingPaneTests' SetMember and TriggerTests' Run local for now; they could move later.

The shared Member has to keep the same field-then-property order and the same Flags. If a name matches neither, GetProperty returns Nothing and the call fails with a NullReferenceException. That matches current behaviour, so none of the tests change meaning. For the modal-answering helper, I need to choose one wait limit and put the timer stop in a Finally, and check that the callers that used 20 seconds still pass. The test for this is simple: the existing tests must still pass. Here that means 3 rows shown, then 1 with chkBuy cleared, then 1 again with parent 7003.